Calls to shared manager singletons are written out the long way, as SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<TextMethod>.Instance and so on. The sound and speech calls in the flower animation are hard to read. They should use the shorter SoundManager.Instance and TextMethod.Instance form, with the same behavior.

In FlowerAnimation, SurprisedGrowth calls Speak41 through SingletonMonoBehaviour<TextMethod>.Instance. ScaleUpPackle plays SE_twinkle through SingletonMonoBehaviour<SoundManager>.Instance, shows Baby, scales it to 0.5 over 3.5 seconds, then calls Speak44. The generic base name is repeated on every call, and in the PlaySE line it appears twice. The code compiles because Instance is a static member on the generic base. Classes such as AdManager and FarmScript derive from SingletonMonoBehaviour of themselves, so a derived name like SoundManager.Instance probably resolves to the same inherited static.

I'm writing SoundManager.Instance and TextMethod.Instance directly, because that is the same member under a shorter name. Before I do that, I need to confirm that TextMethod and SoundManager each derive from SingletonMonoBehaviour of their own type. If either one doesn't, the short name will not refer to the same member. The other scripts that call these managers get the same rewrite for consistency. Nothing about timing or order changes, so a compile check and a quick play through the bloom sequence should be enough.